The pop-up slide-in script's Start and Update are cluttered with casts that do nothing: `as` casts on values that already have the right type, explicit float conversions on screen sizes and Rect fields, and System.Single casts on values that are already floats. This makes the sizing and motion logic hard to read and review. The same noise appears in the other pop-up, medal and button scripts. I want it cleaned up so the code reads naturally. Sizes, positions, speeds and timings on screen must stay exactly as they are now.

In Start, the component takes its material and texture from CommonObject through `as` casts. It then sizes itself from Screen.width times scl_x and keeps the aspect ratio from uv. Screen.width and the uv fields are each wrapped in a float cast. The same casting happens when pos_y is scaled by Screen.height, when pos_x is set to Screen.width for a right-side entry, and when speed is seeded from start_spd. In Update, the snaps to target_in_x or target_out_x and the reversal to -start_spd are also wrapped in System.Single. None of these casts changes a value. Screen.width multiplied by a float already promotes to float. Rect's height and width are floats, so the aspect division is already floating-point. An int assigned to a float field widens implicitly. The `as` casts are redundant provided the getters already return Material and Texture, as the sibling VacumBtn code suggests.

I'll drop the casts and leave the expressions unchanged. I'm not rewriting them. There are two traps. First, integer division: if any divisor ends up as int/int, removing a cast changes the result. That is why the nearby MedalGet halving keeps a float literal. Here, uv.height / uv.width stays float only because uv is a Rect, and that is worth confirming. Second, start_spd, target_in_x and target_out_x must be float or int. If any of them were double, removing the Single cast would fail to compile. I'll check their declarations.

The same cleanup applies across PopUp_ZoomIn, MedalGet, FreeCoinAd and the others. A check should confirm that size, pos_x, pos_y and speed come out the same for a few screen resolutions, including odd widths. It should also confirm that the slide-in still stops exactly on target_in_x and exits to target_out_x.